When the serial exchange fails for a reason other than the ones it expects, for example because the port has been closed, the read routine silently swallows the error. It then returns whatever partial bytes had arrived, as if the reply were simply short. Callers need such failures to surface as errors so they can react instead of parsing a truncated buffer. The packet parser also should not leak its unmanaged buffer when conversion fails.

In the exchange routine, both branches end with a bare `catch (Exception)` block that does nothing. Any unexpected failure, such as a closed port, is swallowed. The method then returns `ArdbResult.ToArray`, holding whatever arrived before the error. The existing comment even admits this. A caller cannot tell "the device replied short" from "the port died". I want those blocks to rethrow with `throw;` so the original exception and stack trace propagate. I am not wrapping the exception in a new type, because callers probably already handle IO-style exceptions. The more specific catches above, which I believe cover the expected timeout that ends a short reply, stay as they are, so a short reply still returns a short array. The comment needs updating to describe only that case. Callers of this routine still need a look to confirm they handle a thrown exception.

In the `BtlPacket` parser, `Marshal.FreeHGlobal(p)` runs only at the end, so if `Marshal.Copy` or `PtrToStructure` throws, the unmanaged memory leaks. I'll move the copy and the conversion into try/finally and free the buffer right after, before the CRC check, which doesn't use `p`. Tests should pin down that a closed port raises an exception rather than returning partial data, and that a timeout still yields a short array.